Importing a pasted card has two faults. If the height line has no apostrophe, the import crashes instead of rejecting the paste cleanly. It should fail with the same "Import Failed. Incorrect format." message that a too-short paste gets. Separately, any move name that contains the letters PIN, such as a spinning move, gets split in the middle. Only the standalone word PIN should start a new part.

The import treats the first line containing an apostrophe as the height line. The while loop keeps folding split[1] into textName and rebuilding the array without element 1 until index 1 has an apostrophe. If no line has one, the array keeps shrinking until reading split[1] throws, or the later fixed indexes are out of range. I'll check the length at the top of each pass and show the incorrect-format message before anything indexes past the end. The later code reads fixed indexes up to 52, so I compare against 53. This probably matches the threshold the short-paste path uses, which I'll confirm. I'll also reword the comment, which states the loop's condition in terms of when it ends.

The separator step calls Replace("PIN", "PIN#"), which also hits letters inside longer words. A word-boundary regex, \bPIN\b, limits it to the standalone word and is still case-sensitive. The file needs System.Text.RegularExpressions, so I'll check the usings. The parallel parsing code in the other import file has the same Replace and needs the same regex. A test should cover a paste with no apostrophe (the message appears and nothing throws), a move like "SPINEBUSTER" (left intact), and a bare "PIN" (still split).